On the gameplay piano, if the tone step changes while a key is held, releasing that key stops the wrong note. Release works out which note to stop from the tone step in effect at that moment, not the one used when the key went down. The note that actually started keeps ringing, both locally and for other players. Releasing a key should always stop exactly the note that key started, whatever tone changes happened in between.

Right now Input_Key_Down picks a sound from the tone step and plays it through mag.sound.Piano. It also sends the matching other id to other players through Id_Self_To_Other. Input_Key_End runs the same table lookup again at release, and its doc comment says so. It then calls mag.sound.Stop and Sound__Stop on whatever comes out. If the tone step changed between press and release, the two lookups give different notes. The stop goes to a note that was never started, and the real one hangs on every client. The cause is that nothing remembers what was started for each key.

I'll keep an int array on the keyboard input, indexed by chromatic id and sized with num after the increment, next to the keys rows, so every id fits. Input_Key_Down writes the sound into it just before playing. Input_Key_End overwrites its computed sound with the stored value via Set just before stopping, so the local stop and the self-to-other mapping for the remote stop both use the started note. I could instead lock the tone step while keys are held, but that changes how playing feels. Storing per key is smaller and keeps the existing lookup code. I'll update the doc comment on Input_Key_End to match. The stored slot is zero until a key is first pressed. Release probably only runs after a press, but that still needs a look. A test should hold a key, change the tone step, release it, and check that the same sound and other id are stopped that were started.